In the sale dialog, the fee toggle label for a fee that adds VAT always ends in the German " + MwSt.)", whatever UI language is active. The suffix should come from the application's localized resources, with a sensible fallback, so other languages show the correct VAT wording.

Today the fee display text builds "Name (x % + fixed" and then closes with a hard-coded " + MwSt.)" when Fee.AddVat is set, or just ")" otherwise. Everything else in DialogSaleViewModel already looks strings up through GetRes, which reads Avalonia.Application.Current.Resources by key and falls back to a default. I want the fee label to use the same lookup, with the key already used for the VAT column in the fee settings, Str_Settings_Fees_ColVat, so the wording matches there. GetRes is private and static, and the fee toggle is a separate class, so I make it internal rather than copying the resource lookup.

The resource value is expected to carry its own "+", so I put only a space before it. The fallback is "+ USt.". I still need to check that the resource holds text that reads well in this position in every language. Tests should pin down the VAT arithmetic: the dialog test with a fixed 1,00 fee marked AddVat gives a profit of 27.81 and a per-piece deduction of 1.19.